Several local variable names in the dealer chat recognition code are unclear or misleading. A single-letter `t` holds normalised words. Elsewhere, names like `namedGooey`, `bettles` and a word array called `wordCount` appear. Rename them so the code reads clearly, with no change in behaviour.

In `LooksLikeRuleExplanation` the result of `RecognitionText.NormaliseWords(text)` is stored in `t`. That variable is then passed to five `ContainsPhrase` checks: "rule", "rules", "auto win unless", "bank system" and "bets range". The name says nothing about what it holds. I will call it `words`, which matches how `DealerProfileCatalog` already names the output of `NormaliseWords`, so readers see the same concept under the same name. This is a rename only. The phrases, their order and the short-circuit `||` chain stay exactly as they are.

The same cleanup covers the other files. `namedGooey` becomes `namedGot` to match `NamedGotTotal`, and `bettles` becomes `bet`. In the catalog, `template` becomes `phrase`. The split array `wordCount` becomes `wordList`, since it is an array and not a count. An unused `System.Runtime.CompilerServices` import also goes. Behaviour should not change, so the existing recognition tests should pass without edits, and a build confirms no reference was missed.